The resonance-level unlock handler identifies its unlock check and its client notification through identifier groups that differ from the shared function-unlock id set and extra-message type set used elsewhere. It should use those shared sets, so that it builds and its ids match the rest of the server.

Right now the handler does four things. It reads the player's resonance UnitLevel and looks up an unlock config through UnlockHelper using UnlockArea.UnitResonateLvUp. If the level is below UnlockValue, it rejects with "Unit_Resonate_BreakThroughLv". Otherwise it refreshes the level limit, queues ExtraIdType.UpdateUnlockResonanceLv and returns the bonus. Other handlers being reworked alongside it also use scattered groups: GuideId, EventId, MessageIds and NetStatus_Player. I am moving all of them onto FunctionUnlockIdConst and ExtraMessageType. I could keep the old groups and just make them resolve, but then the same concept would have two names in different handlers.

The new entries in FunctionUnlockIdConst and ExtraMessageType are simply the next free values. Nothing else fixes them. I still need to check that the unlock config data has a row for the new unlock id. If GetConfig returns null, reading UnlockValue would probably throw. I also need to check that the client reads the new extra-message id. A test should pin down two things. A level below UnlockValue must give the error. A level that is high enough must refresh the limit and queue the update message.